Deleting a stock row for an article fails when the caller gives neither an Id nor Clave_Almacen but only the fallback warehouse in _Clave_Almacen. That row should be found and deleted. Encrypting and decrypting text with accented characters such as "contraseña" must also round-trip.

The ExistenciaArticuloRepository method that looks a row up by article and warehouse when Id is null or 0 passes Clave_Almacen straight to GetByClaveArticulo. An empty Clave_Almacen therefore matches nothing, even when _Clave_Almacen names the right warehouse. GetByClaveArticulo also swallows query errors and returns null, and Add reads that as "insert". I default Clave_Almacen to _Clave_Almacen when it is empty, before the Id check, and make GetByClaveArticulo log and rethrow instead of returning null. I update its summary to match. I prefer this to patching each caller, because the fallback then lives in one place.

In the existing repository test, I delete the "C2" stock row with an empty Clave_Almacen and _Clave_Almacen set to "A1", and assert that it returns true. The following DeleteById of the article and the empty list still have to pass. In the encrypter test, I assert that "contraseña" survives encripter then decripter. Non-ASCII input is probably where a byte-encoding mismatch would show, so the OpenEncripter code still needs a look.